The camera aspect coroutine casts `Vector2.zero` to `Vector2` before passing it to `TransformPoint` when it measures the menu and field pivots. The cast does nothing and adds noise. It should read plainly, without any change to how the camera is positioned.

In the coroutine, after yielding a frame, I take the viewport y of `worldAffixPivot` and `interfaceAffixPivot` by transforming a zero point into world space and projecting it through `camera.WorldToViewportPoint`. The argument is written `(Vector2)Vector2.zero`. That casts a value that is already a `Vector2`, so it adds nothing. Either way the value becomes a `Vector3` with zero z on its way into `TransformPoint`, so the measured points stay the same. The same tidy-up is probably going on elsewhere, such as the redundant `showOn` comparison in `ConfigurationOption` and the temporary `pos` in `SpriteRenderer9Slice`.

I only drop the redundant cast. I keep `Vector2.zero` rather than switching to `Vector3.zero` because both give the pivot origin, and changing the type would look like a change in meaning. The camera offset maths that follows stays as it is. A check should show that `worldAffix`, `interfaceAffix` and the final camera position come out exactly as before.